Loading a price file should tell the rest of the application that the price model has changed, but the event it raises is not of the kind that listeners for the "ModelUpdated" notification expect. The price load should raise a plain notification named "ModelUpdated" so those listeners refresh; discount loads stay silent.

For FILE_TYPE.PRICE_FILE, the method sets FileOriginalPath on the price model's Data to the given path or the default path, and copies it into _priceFilePath. It then raises an event through ApplicationContext.EventManager with type EventType.DATA_MODEL_UPDATED, name "ModelUpdated", a ModelEventArgs wrapping the price data, and Common_Utilities_MODULE_NAME as the module. The discount branch raises nothing. Subscribers probably pick events by the Notification type plus the event name, so the dedicated type keeps them from seeing this one. I could move the subscribers over to DATA_MODEL_UPDATED, but keeping one notification kind matched by name seems simpler than a separate enum value for one event.

So I only change the type to EventType.Notification. The name, arguments and module stay the same. I also reword the comment so it refers to the ModelUpdated notification instead of the enum value. I still need to look for other places that raise or filter on DATA_MODEL_UPDATED. A test should check that a price load raises exactly one Notification named "ModelUpdated" carrying the price model data, and that a discount load raises none.